When an HTML CV is turned into plain text, the contents of the document's head, such as the page title, show up in the extracted text as if they were CV content. Only what a reader sees in the body should come through, so the head should contribute nothing.

Right now the HTML-to-text walk skips only script and style nodes; everything else is recursed into. A title inside head therefore adds its text, and since "title" is in HtmlLineElements it also forces a line break, so "CV" lands as its own line ahead of the real content. The cleanest fix is to treat head the same way as script and style and return before descending. That drops title, meta text and anything else in head in one check. I'm not trying to filter title by name, because other head content would still slip through. With head skipped, "title" can no longer produce a line, so I drop it from HtmlLineElements.

The node.Name comparison is exact, while HtmlLineElements ignores case. Whether parsed names are lowercased still needs a look. The HTML test input now has a title in head next to the style block. The test should pin down that the extracted lines are exactly the body lines, with no "CV" and no leading blank line.